The summary comment on the consolidated inspection report row describes inspectorate rows as having a null Id in a report without details, named as PersonName. Readers of the comment should see only a plain description of inspectorate and inspector rows, since that claim should not mislead anyone.

The XML summary on this report row type says an inspectorate row has TempNumber 0 and Id equal to Inspectorate.Id. It then adds a parenthetical: the Id is null in a report without details, and the row is named as PersonName. Nothing else in the code changes here. So I treat that clause as the part of the comment that no longer fits, probably because the without-details variant no longer sets a null Id or reuses PersonName in that way. I still need to confirm that in the code that fills these rows before relying on it.

The fix is to cut the parenthetical and keep the rest: the inspectorate row with TempNumber 0 and Id = Inspectorate.Id, the inspector row with TempNumber 1, 2, ... and Id = -Inspector.Id, and the column meanings. The text is only documentation, so nothing needs testing. It is still worth checking that callers do not depend on a null Id.